When a stop takes effect while earlier steps are being checked, the polling loop can still start a worker for a device whose step has just been skipped. A skipped step should never run, and its status should not be overwritten with "running".

The polling loop visits each device whose step is pending. It asks earlierStepsFinished whether the device may go ahead. If so, it calls setRunning and starts a BackgroundWorker with the device's index. However, earlierStepsFinished can carry out a stop, and that stop may move this very step out of "pending", probably to a skipped state. The loop never looks at the status again after that call. So it marks the device running and starts the worker anyway, which undoes the skip.

The fix is to read step(deviceOperationStatus) again right after earlierStepsFinished returns, and to continue past the device if it is no longer "pending". I would rather re-check in the loop than make earlierStepsFinished report the stop through its return value. Its false result already means "not yet" and sets allFinish to false, and a skipped step should not keep the loop waiting. I also want the doc comment to say "after", since the pending check happens after the call. A test should stop a job whose earlier step fails, then confirm that the later step stays skipped and no worker starts for it.